The UART-lookup helpers in the encoder pages name their parameter with the cryptic abbreviation "FldPrt". That makes the code and its doc comments harder to read. I'd like a readable, spelled-out parameter name, used the same way everywhere these helpers appear. Behaviour stays exactly the same.

In this page, E1FieldUART and E2FieldUART each take a byte called FldPrt and switch on it. Values 0 and 1 map to UARTString of Device.E1Port1/E1Port2 (or the E2 equivalents), and anything unmatched falls to "Unknown". The doc comment already talks about a field's port, so the abbreviation only hides what the text explains. I'm renaming the parameter to FieldPort in both methods and in the switch expressions that use it. The switch arms, the mapping and the fallback stay as they are.

The same helper shape exists as FieldUART in the Encoder2Options page and in another page. Those need the same rename, including the comments that mention the name, so the wording matches everywhere. A nearby catch block and CancellationTokenSource local in one of those pages get shorter local names too. Since parameters are private to the method, no callers change. A test only needs to confirm that the 0–3 and out-of-range mappings still return the same strings.